The device implementations (MSR, TTY/USB, Dallas key, scale and others) return plain int result codes and raise status events with uint values. Yet every return of a result code is written as an explicit cast from a named code, such as `(int)MPosControllerMSRCommandResult.MPOS_FAIL_NO_OPEN` or `(uint)MPosStatus.CONNECTION_ONLINE`. This is noisy and inconsistent: at least one MSR `directIO` path already returns a code with no cast. I want the result-code and status-code names to be usable directly as numeric values everywhere, with no casts. The numeric values callers receive must stay exactly the same.

The MSR implementation reports results as ints. `openService`, `closeService` and `directIO` all return codes like `MPOS_ALREADY_OPEN`, `MPOS_FAIL_NO_SUCH_DEVICE`, `MPOS_FAIL_NO_OPEN`, `MPOS_FAIL_FATAL_ERROR` and `MPOS_SUCCESS` from `MPosControllerMSRCommandResult`, and nearly all of them are cast with `(int)`. The connection callbacks (`onConnectedEvent`, `onDisconnectedEvent` and the device-list update handler) invoke `statusUpdateEvent` with `(uint)MPosStatus.CONNECTION_ONLINE` or `CONNECTION_OFFLINE`. The odd one out is the success return at the end of `directIO`, which has no cast at all. The same pattern repeats in the TTY/USB, Dallas key and scale implementations with `MPosError`, `FuncResult` and `MPOSResponseCode`.

The cause is that these code sets are modelled as enums. The public surface traffics in int and uint, so every boundary needs a cast, and a missing cast is either a compile error or an accident waiting to happen. Since every consumer treats these as raw numbers anyway, I am turning the code groups into holders of integer constants with the same names and values. Then `MPosControllerMSRCommandResult.MPOS_FAIL_NO_OPEN` is simply an int, and the casts can go.

An alternative the code suggests is to keep the enums and change the method signatures to return them. That would ripple into the public API, the `Task<int>` shapes that callers await, and comparisons like `ret == 0` in the TTY/USB path, which mix codes with literal numbers. Keeping int and uint at the boundary and making the names plain constants is the smaller, behaviour-preserving move.

An edge case I need to watch is the status event. `statusUpdateEvent` takes a uint, so the `MPosStatus` values have to convert implicitly. That works if they are compile-time constants with non-negative values, since a constant int expression within range converts to uint implicitly. If they were static readonly fields instead, the call would fail to compile, so they must be `const`, or typed as uint outright.

I also have to check anywhere the old enum types are used as types rather than as value sources: switch statements over them, variables declared with the enum type, `ToString()` used for logging, or casts from int back to the enum. Those would break or change meaning once the types become static classes. `CommandMode = (MPosCommandMode)commandMode` belongs to a different type and probably stays an enum, so I leave it alone. Every other implementation that uses these code groups has to drop its casts in the same pass, though a leftover cast would still build.

For verification, the build itself is the first check, since a type-position use will not compile against the new definitions. Beyond that, a test should pin down the values. For each code group, the named constants should equal the numbers the old enum members had. A test should also confirm that opening an already-open MSR returns the same int as before, that calling `directIO` while closed returns the not-open code, and that the connect and disconnect callbacks deliver the same uint status values to `statusUpdateEvent`.